The event sink helpers for the dvdauthor and video-edit components take their progress values as parameters named `a` and `b`. Someone reading `TotalProcessing` or `Processing` cannot tell which value is the current position and which is the overall position or duration, and `OnPlaying` has the same problem. The parameters should carry names that say what each value means. The connection-point setup and subscription code should also record the connection point and each sink's cookie without the throwaway locals it uses now. None of this should change what subscribers receive or how they are advised.

Right now `_DdvdauthorEvents_SinkHelper.TotalProcessing(double a, double b)` passes both values straight to `m_TotalProcessingDelegate`, and drops the call if no delegate is set. The video-edit helper does the same in `Processing(a, b)` and `OnPlaying(a)`. Nothing in those signatures says which argument is the current position and which is the overall figure. Anyone wiring a handler has to look somewhere else to find out. I want the names themselves to say it: `iCurrentPos`/`iOverallPos` here, and `iCurPos`/`iDuration` and `iCurrent` in the video-edit helper. The order in which the values are forwarded stays exactly as it is.

The setup code has a second, smaller problem. `Init` declares a local `connectionPoint`, passes it as the out argument to `FindConnectionPoint`, and then copies it into `m_ConnectionPoint`. Each subscription does the same thing with a local `cookie`: it advises the sink, then copies the cookie into `sinkHelper.m_dwCookie`. C# allows an ordinary field to be an out argument, so I can pass `this.m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly. That drops two lines per site and states the intent that the cookie lives on the sink that was advised. I am keeping the existing comments and adjusting their wording. The note about a missing connection point now names `m_ConnectionPoint` instead of the removed local.

The edge cases to check are the failure paths. If the component exposes no connection point for the events interface, the field stays null, just as the local did, and the following `Advise` still fails as the comment says. If `FindConnectionPoint` or `Advise` throws, the out value is probably never written back through interop, so the field keeps its previous value, which is the same as before. Order also stays the same. `m_aEventSinkHelpers` is still created after the lookup, and the sink is still added to the list only after `Advise` returns and its delegate is set. The same edits go into the `_DVideoEditEvents` helper and its `Init` and subscription path, so the two generated-style wrappers stay in step.

A test should fire `TotalProcessing` and `Processing` with two distinct values and assert that the handler receives them in the same order. That pins down that the rename did not swap anything. It should also subscribe two handlers and check that each sink ends up with its own nonzero cookie. Removing one handler should then stop callbacks only to that handler. That last part depends on the unsubscribe path using `m_dwCookie`, which probably holds but still needs a look.